In the spectra workspace, the grids that show spectrum groups and their spectra go stale. A spectrum added to or removed from a group does not appear or disappear in the grid, the group's count stays wrong, and a spectrum's match score stays at its old value after correlation until the view is rebuilt. The grids should follow these changes as they happen.

Today SpectrumGroup holds its spectra in a plain List<SpectrumItem> with a public setter and raises no notifications. Count is read from that list, so a grid bound to Spectra or Count has no way to learn about an add, a removal or ClearSpectra. SpectrumItem.MatchScore is an auto-property, so a new correlation score is invisible to a bound cell. I could have the view model refresh the grids by hand after each operation, but every place that mutates a group would need to remember to do that. I would rather make the types notify for themselves. Spectra becomes an ObservableCollection with a getter only, so the collection instance that grids hold is never swapped out. A CollectionChanged handler raises PropertyChanged for Count, which keeps Count in step with every change, Clear included. MatchScore gets a backing field and raises its own PropertyChanged.

ObservableCollection has no RemoveAll, so RemoveChildWithId takes a snapshot of the matching items with ToList and removes them one at a time. Removing while enumerating the live collection would throw. Callers that need a List, such as SaveRmnFile in the save path and in its test, now pass Spectra.ToList(). The selection handed to the library view model gets copied into a new list, probably so that later changes to the selection do not alter what is being correlated. The other assignments to Spectra will need a look. A test should confirm that add, remove-by-id (including duplicate ids) and clear each raise a PropertyChanged for Count, and that setting MatchScore raises its notification.